The object type identifiers in the network common layer are exposed as numbered fields, ObjectTypeId01, ObjectTypeId02 and so on. Nobody reading code that dispatches or tags packets can tell which message kind a given GUID stands for without cross-referencing where each field is used. For the fields whose meaning is known, I want names that say what they identify: file commands, typing notifications, chat messages and the like. Every GUID value must stay exactly as it is so that peers keep interoperating. Fields whose purpose is still unclear can keep their numbered names for now.

The ObjectTypes class is a sealed holder of static readonly Guid fields. Most are public and numbered from ObjectTypeId01 upward. The last two, ObjectTypeId24 and ObjectTypeId25, are internal. Each field wraps a fixed GUID literal. These values presumably travel on the wire or act as type discriminators when objects are serialized. The trouble is purely readability: a reader who meets ObjectTypeId05 at a send site or in a switch has to trace its uses to learn that it marks a file info packet.

I am renaming only the fields whose role I can pin down from their call sites. The public ones become FileCommand, Typing, ChatMessage, FileBatch, FileInfoPacket, FolderInvitation, GroupChange, FileDownload and CancelTransfer. The two internal ones become SerializableBaseType and EndpointType. ObjectTypeId08 and ObjectTypeId11 through ObjectTypeId23 keep their numbered names because their purpose is still unclear. Guessing a name there would be worse than leaving a neutral one. One alternative is to replace the whole class with an enum or a lookup table. I reject that because a Guid must stay the identity, and the rest of the code probably compares against these fields directly. A straight rename keeps the shape and the semantics identical.

The key constraint is that no GUID string changes. Renaming a field is a compile-time concern only, but changing a value would break compatibility with older peers and with any persisted data. I need to check each literal carefully against its new name so that nothing gets swapped: a9d905aa stays with the file command, 9b8cf6c6 with typing, and so on in order. Visibility stays as it is. The former ObjectTypeId24 and ObjectTypeId25 remain internal, and the others remain public. Because the public fields form part of the assembly's surface, any external consumer referencing the old names will break. I still need to check whether anything outside the solution uses them. If so, obsolete aliases may be warranted, though I lean against adding them unless there is a real consumer.

Every reference to the renamed fields across the project has to be updated. That likely includes packet classes that return their type id, dispatch code that routes incoming objects, and serialization code that uses the internal base-type and endpoint identifiers. A compiler-assisted rename should catch all of these. I will also grep for the old names in comments or in string-based reflection, where the compiler cannot help.

A test should pin each named field to its exact GUID value, so that a future refactor cannot silently alter a wire identifier. A second test should assert that all identifiers in the class are distinct, using reflection over its static Guid fields. That guards against a copy-paste slip while the remaining numbered fields are renamed later.